Setup and uninstall both start the Windows Script Host shell object to create or check the "VALBERIO Project.lnk" shortcuts on the desktop and in Programs. They should start it the same, more direct way. If the shell object is unavailable, the failure should name that object rather than surface as a vague null-argument error.

Right now Setup builds the shell object by calling Type.GetTypeFromProgID("WScript.Shell") and passing the result to Activator.CreateInstance. WindowsInstallation does the same before reading each existing shortcut's TargetPath. If the ProgID can't be resolved, GetTypeFromProgID probably returns null. The error then comes out of Activator.CreateInstance as a generic argument failure, with nothing tying it to WScript.Shell. Microsoft.VisualBasic.Interaction.CreateObject does lookup and activation in one call and raises a COM-oriented error when the object can't be created, so I'll use it in both places.

Everything after activation goes through dynamic (CreateShortcut, TargetPath), so the rest of the shortcut code doesn't change. I still need to confirm the project references Microsoft.VisualBasic, because it may not be referenced today. A test should confirm that setup still creates both shortcuts and that uninstall still matches TargetPath against LauncherUpdates.Starter and the home folder's "VALBERIO Start.exe".